The SQL filter builder switches on comparison operator names that the `ComparisonOperator` enum does not define: `Equal`, `NotEqual`, `GreaterThanOrEqual`, `LessThanOrEqual`, `UnSafeGreaterThan` and `UnSafeLessThan`. Code that refers to undefined members cannot compile against the enum. The builder should use the enum's actual members, as the rest of the code base is being made to do. Each operator should produce the same SQL text as before.

The switch on `criteriaTmp.Operator` maps each comparison to an SQL fragment. When `Value` is null, it falls back to a null form, such as "IS NULL" for equality or "IS NOT NULL" for inequality. The case labels use names the enum does not have. The enum defines `Equals`, `NotEqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`, `GreaterThan` and `LessThan`, and there is a single agreed mapping from the old names to those members. I apply that mapping: `Equal` becomes `Equals`, and the "OrEqual" forms and `NotEqual` gain "To". `UnSafeGreaterThan` and `UnSafeLessThan` fold into `GreaterThan` and `LessThan`. I only rename the labels. The SQL string each case emits stays exactly as it is. The same mapping goes into the mapper's switch and into every caller building a `CriteriaComparison`.

Folding the "UnSafe" names creates a risk. The cases between `Equals` and `GreaterThanOrEqualTo` that emit ">" and "<" still need a look. If they are already labelled `GreaterThan` or `LessThan`, the renamed labels would duplicate them and the switch will not compile. A test should drive every enum member through the builder, with both a value and a null value, and pin the exact operator text returned.